Every modal window and dialog copies the same block of code to load its prefab, attach it under the overlay panel, and reset its scale and position. The copies can drift apart, and changing how overlays are placed means editing every window. This placement logic should live in one shared place.

Right now Ins_PageSetupDialog.Instantiate does the same thing as ADPWindow, AdminWindow, the export dialog and many others. It loads "UI Elements/Ins_PageSetupDialog" from Resources and instantiates it. It looks up "PanelForOverlay" with GameObject.Find and parents the new object under it only if found. Then it sets localScale to one and localPosition to zero. These lines are identical in every window apart from the resource path. I will replace them with a single static helper that takes the path, PanelForOverlay.InstantiateWindow, and every window calls it. I choose a static entry point over a base class because the windows already inherit MonoBehaviour directly, and only this placement step is shared.

The helper has to keep the current behaviour when the overlay panel is missing: skip the parenting but still reset scale and position. Everything after the call stays in each window, including GetComponent and reading Ins_InsData.Current.PageSetupData. A test should check that the object lands under the overlay with unit scale and zero local position, and that nothing fails when no overlay exists.